The main tab notification icon only lights up when a grade-guaranteed gamble ticket is left. A player holding only normal or best gamble tickets gets no hint that a draw is waiting. It should light whenever any gamble ticket remains and turn off once none are left. Going to the world map also swaps screens abruptly, with no loading wall. It should go through the usual loading wall like other screen changes. The start-up comment also claims GameMain starts ads and payment, which misleads anyone reading the boot order.

Today `MainTabNotiCheck` starts from `noti = false` and only loops over `DataController.sGambleDefines`, turning the icon on if any of those counts is above zero. The normal and best tickets, `sGambleNormal` and `sGambleBest`, never enter the check. The simplest fix is to seed `noti` from those two counts and keep the loop for the guaranteed tickets. The method is public, so whatever already calls it when tickets change should pick up the new rule without further work. I still want to confirm that `addGambleTicket` calls it for the normal and best types, not only for the defines. A test should add one ticket of each of a normal, a best and one define type, see the icon on, then take it back and see it off.

`JoinWorldMap` currently hides `SpecialDungeonBottomBlock` and activates `WorldMapObject` right away. I want it to raise the loading wall with `HDSceneManager.instance.loadingWallSetting(0)` and hand the swap to `ChangeView`, passing a small private method that activates `WorldMapObject` as the callback. I could have kept the direct activation and only added the wall around it, but `ChangeView` already owns the timing of swapping behind the wall, so a callback is the cleaner choice. I'm dropping the `SpecialDungeonBottomBlock` deactivation from this path. I need to check that whatever `ChangeView` does, or the world map's own setup, leaves that block correctly hidden. If not, it belongs in the callback. A test should call `JoinWorldMap` with the world map inactive, run the engine until the view change completes, and find `WorldMapObject` active.

`StartFlag` is set at the end of `Start` and, as far as I can tell, nothing depends on it. Before deleting it I'll search the project for readers. The class comment and a note above `Start` should say plainly that sound and login start here. Ads and purchasing start from their own components' `Start`. The `HDDefine` import looks unneeded, since `eSound` comes with `HDSound`. I'll confirm that by compiling after removing it.

A start-up test should build the scene and run it until started. It should then check that the data manager and `GameMain` reference each other, that login completed and village music is playing, and that the main tab icon starts off with no tickets.